The FreeDB progress dialog misbehaves when a query runs against a remote FreeDB server. The query worker thread currently raises status messages, error boxes and the "finished" notification directly on itself, and these touch the status text box, show a MessageBox owned by the form and set DialogResult, all from the wrong thread. This can throw cross-thread exceptions, corrupt the status output, or fail to close the modal dialog, particularly when the query finishes quickly. Status text, errors and the final result should all reach the dialog reliably, so that a query through a server completes and fills in the entries.

At present, requestThread_OnStatusMessage appends to edtStatus and moves the selection. requestThread_OnThreadFinished sets this.DialogResult. FreeDBQueryThread.ShowError calls MessageBox.Show with owner as the parent. All three run on whatever thread raises them, and that is the query worker. WinForms controls must be touched only from the thread that created their handle, so each of these needs to hop to the UI thread.

I'll use the usual InvokeRequired check. If it is true, the method re-posts itself with BeginInvoke, using the existing StatusMessageHandler and ThreadFinishedHandler delegate types, and returns. For ShowError I need a small private delegate type. I prefer BeginInvoke to Invoke because Invoke would block the worker while a modal error box is open. A blocked worker could also deadlock if the UI thread is waiting on it. The risky case is timing. The worker can finish before ShowDialog has created the form's handle, and then InvokeRequired reports false and BeginInvoke throws. So I'll call CreateHandle in the frmFreeDBProgress constructor, which ties the handle to the UI thread from the start. A posted OnThreadFinished then sits in the message queue, and ShowDialog's loop picks it up once the dialog is up, so setting DialogResult closes it as intended. ShowError checks owner.InvokeRequired. That is probably the progress form too, but I should confirm what owner is set to.

The test should run btnFind_Click a second time against a local FreeDB server on an ephemeral cddbp port, with local lookup disabled. That forces the path through the worker thread. The test should then assert that the entries come back, for example that DiskEntries.EntryCount is 2, so a dialog that hangs or throws would show up as a failure.